The names used for tile state are misleading. "Slot" does not say that it picks a colour from the brush and pen tables. "PendingNodes" holds every loaded tile, not only pending ones. The popup tip's fields "m_right" and "m_type" do not match what they hold. Rename these so readers can follow the options and display code without guessing.

OptionsStore adds each loaded tile to m_controller.PendingNodes: the root at startup, then each child as it is parsed. Nothing filters that list, so it is really every node. The tile's colour index is read and written through GetSlot/SetSlot. That index feeds the "effect" attribute on save, the colour combo in OptionsForm, and the indexing into OptionsStore.brushColors and penColors in PopupTip. So I rename PendingNodes to AllNodes and GetSlot/SetSlot to GetColorSlot/SetColorSlot. In PopupTip, m_type becomes m_colorSlot and m_right becomes m_shown, which matches its own comment about whether the tip is showing or fading in.

This is a rename only. The saved attribute stays "effect", so existing files still load. The state class and the controller, which are probably in other files, need the same renames, and every caller has to be updated or the build breaks. A test should save and reload options and check that each tile keeps its colour index and that AllNodes holds the root and all children.